The Backup window does not work. Opening it leaves its internal state unset, so choosing cameras, reading the start and end times or running a backup fails. Cameras whose recording folder does not exist can still be ticked, even though there is nothing to copy from them. Stopping a backup also has no effect on an extraction that is already running. The window should come up ready to use, with only the cameras that have recordings selectable. A stop request should actually end a running extraction, so users can back up a period, or abandon one, reliably.

Right now the BackupWindow constructor only calls InitializeComponent. None of the arrays the rest of the class relies on is created: the per-camera extraction threads and their stop flags, the progress values, the read and save paths, the selection and result arrays, the checkbox and date-picker groupings. The progress mutex, the end event, the result list and the message window are not created either. The first handler that indexes any of these fails. StopExtractionThread has its test inverted. It sets the stop signal only when IsAlive is false, so a live thread is never told to stop, and a dead one gets a flag nobody reads.

In the constructor I'll size everything by CAMERA_NUM_MAX and group the eight camera checkboxes and the YMD/HMS pickers into arrays, so the handlers can loop over them. For each camera I'll work out the read path with Module1.GetRecSavePath, using that camera's strSavePosition. If that folder does not exist, I'll record the camera as unavailable and disable its checkbox. That makes a missing folder impossible to select instead of failing partway through a backup. m_rm comes from MainForm, and the message window gets its title from the "msg_Title_Str" resource.

For stopping, fixing the condition alone is not enough. The flag is probably only checked between extraction steps, while the native extract call can run for a long time. So besides setting the flag, I'll call Module1.fileRecordExtractCancel on that camera's file handle when one is set. The handle is probably published and cleared by the extraction thread, so I'll read it under m_ProgressMutex to avoid cancelling a handle that is being torn down. Joining the thread would be the other option, like CloseFilePlay does for playback with a bounded Join. But this is called from the UI, and a blocking extraction would freeze the window until the timeout. Cancelling returns right away.

One edge case: each Thread I create in the constructor can be started only once. Whatever starts extraction probably has to create a fresh Thread for a second backup run, and that still needs checking. Before a thread starts, IsAlive is false, so stopping an idle camera correctly does nothing. The constructor also reads MainForm.m_CameraSettingAll directly, so the settings must already be loaded before the window is built.

A test should record a short span into a camera's folder and back up that period to a destination. It should then check that the frames were copied, that a camera with no recording folder cannot be chosen, and that an end time before the start time is refused. Ideally it should also check that stopping mid-extraction ends the thread promptly.